In the test harness, the battle run doesn't play like the game. Every level piece is the same bare 20-long road. It carries no triggers and no level design, so no monsters appear and old pieces are never taken away. Monsters have no slash effect to hit the hero with. The forest's goblin isn't registered. The ogre has no weapon part for its rush. Scripts that hold a generic tween reference stay unwired, and the hero's shield effect shows from the start. I want a stage run through the host to lay the road, spawn its monsters, remove pieces behind the party, and let an orc's swing hurt the hero.

Right now the prefab registry treats every level piece the same way. For each theme ("Town", "Forest", "Catacomb") and each piece name from "Lv_Foward" to "Lv_Bridge_Up", it adds a LevelData with a "RoadEnd" child at z 20 and wires the rest. That is enough for the spawner to chain pieces, but nothing on them tells the spawner to activate side backgrounds, to deactivate the oldest piece, or to place the design's monsters and coins. A run therefore keeps growing road with nothing on it. That logic, plus the bridge heights and the design objects, is too much to keep inline here. I'll move it into its own static class with a single Register entry point and call it where the loop stands now.

The monster side has gaps of its own. An orc's attack loads "Prefabs/DynamicLoad/Effect/Ef_MonsterSlash", which isn't registered. I'll register it with a ParticleSystem, a MonsterAttackCollider and a BoxCollider of size 3 by 2 by 4 for the reach around the monster. The box starts disabled and is handed to the collider's m_Collider, so the trigger is only live while the swing lasts and the script switches it on. The forest design names the goblin, so "Goblin" needs to be registered as a Monster_Normal like the orc and skeleton. The ogre currently only gets an empty m_OgreHammerList. Its front rush swings m_WeaponCollider, so I'll give it a "WeaponCollider" part through BossAttackPart and keep the empty hammer list.

Some scripts hold a field typed as the tween base, UITweener. Wire only fills fields whose type is in its list, so those stay null and the scripts fail when they play them. Adding UITweener to the list is not enough on its own, because it is abstract in NGUI and AddComponent can't make one. Where the component is made, I'll map UITweener to TweenScale, the plainest concrete tween, and say so in Wire's summary. The alternative is to special-case each script that holds such a field, but that would spread the same fix around. The mapping stays narrow: only an exact UITweener field is affected, and TweenColor or TweenAlpha fields keep their own types. The DoubleLabels branch that wires recursively is untouched.

For the characters, Wire gives m_ShieldEfMR an object of its own, and that object is active by default. The shield effect would then show before any shield item is on. Once Wire has run, I'll deactivate that object in each class's prefab so the game can turn it on when a shield is equipped.

The other pieces need checking too. The battle scene needs UI cameras with real layer masks for the HUD. I'll also need to confirm that LEVEL__ and the trigger scripts behave under the engine's collision emulation, and that removing the old inline loop leaves every piece path still registered through the new class, including SideBg1/2 and the boss and helical in/out pieces.

Tests should drive a whole stage. Stage 3 starts on two pieces with no monsters. Entering the second piece should lay a third and spawn the design's monsters as Monster_Normal, with coins alongside. Over many frames the piece count should stay between two and three while the party moves well forward and the boss panel's count rises. A separate test should put the hero in reach of an orc's slash and check that it takes the orc's attack as damage. All of it should finish with no engine errors.